Page navigation is reached in two ways: through the long GlobalSingletonScript<DalmeDorManager>.Instance form, and in some places through DalmeDorManager.Instance directly. This makes the UI code noisy and inconsistent. Every screen and controller should get its page manager in one short, uniform way, so the code is easier to read and maintain.

This dialog in UI.DALMEDOR reaches the page manager three times, each through GlobalSingletonScript<DalmeDorManager>.Instance. It does so in the PageMain getter, in OnFullScreenClosed where it checks whether CurrentPage is this dialog before calling BtnNo, and in BtnNo, which calls Last(). Other files do the same. BFController and PageMain also wrap SceneSwitcher, GlobalData and SdConfig in the generic accessor. The top bar already calls DalmeDorManager.Instance directly. The project is moving every call site to PageManager.Instance and to plain Type.Instance, so this file has to follow.

The change here is mechanical. GetPage<PageMain>(), CurrentPage and Last() keep the same names and meaning. OnFullScreenClosed should still fire BtnNo only when this dialog is the current page. I should still check that PageManager exposes the same generic GetPage and Show, and that its Instance is the same live object that other call sites use, so the CurrentPage comparison stays correct. A quick manual test should open this dialog, close a full-screen ad, and confirm that the dialog steps back with Last().